Several formulas fail to parse or are written out wrong when a workbook is saved. Lowercase cell references such as "=a1+1" are not recognised as references. Error literals like #N/A, #DIV/0! and #NAME? fail to parse. Array constants with more than one row, such as {1,2;3,4}, get the wrong column count. A percent sign after a reference or an expression misplaces tokens. IF/CHOOSE-style functions with nested arguments produce corrupt token streams. These formulas should parse and save the way Excel expects, so the files open cleanly and recalculate correctly.

The scanner has several separate faults. `IsReference` is given the raw text, so it probably rejects lowercase references; I'll pass it the upper-cased text but keep the original string for `ReferenceToken`. For '#', the code calls `GetText()` and then requires a '!'. That cannot work for "#N/A", which contains a '/' and has no '!', or for "#NAME?". I'll read letters, digits and '/' myself, take one '!' or '?' if there is one, and pass the substring from the position just after the '#' to `XLCell.GetErrorCode`. That code still needs a check that it accepts those spellings. In array constants every ',' increments `array.Columns`, so each later row counts its commas again. Counting them only while `array.Rows == 1` fixes that.

In the percent handler the loop pops tokens until it finds a `ConstantToken`. After a reference there is no constant, so it pops operands away. The `foreach` that pushes them back also reverses their order. Popping only while the top is a `BinaryToken`, and pushing back from the end of the list, keeps the operand under the `PercentToken` and the operators in their original order.

The jump-table assembly for the conditional functions has a real bug. The `foreach` over `tkn.Children` pushes `tkn` again for every child and adds the child lengths to `position`. That duplicates tokens and makes the offsets wrong. I'll remove that loop. `jump.Add` moves into the branches, so an offset is only recorded when a skip attribute or `af2` is actually pushed. `af2` goes only after the last argument (`i == size`). A skip is pushed only for the first argument or when `args.IndexOf(_tokens.Count + 1) > 1`. I'm not fully sure of that condition's meaning and should review it against `args`. Tests should round-trip "=a1", "=#N/A", "=#DIV/0!", "=#NAME?", "={1,2;3,4}", "=A1%", "=1+2%" and nested IF/CHOOSE formulas, checking the token bytes and the printed text.